The normal differential report builder still formats its settings with an older set of format identifiers and heading levels: CurrentPrimary, CurrentK, CurrentPi, TimePS, TolRelative and LevelIncludeNumber.Level3. Those names no longer match the shared formatting vocabulary that the rest of the differential module is moving to, so this part probably breaks the build. CT currents, bias, differential thresholds and tolerances should render with the common current, time, percent and unitless formats, and the characteristic headings should use the common third heading level. That keeps this report consistent with the harmonic report and the other modules.

Today the normal differential report fills RA_inputData row by row from RioData.Differential. It covers phase-CT primary and secondary currents for two or three windings, optional ground-CT rows, the bias k factor, the Idiff>/Idiff>> pickups with their times, and the relative and absolute tolerances. Each value goes through Utilities.ToContentString with a FormatTypes value that is specific to this report, such as CurrentPrimary, CurrentK, CurrentPi, TimePS or TolRelative. The LE, LL and All characteristic headers pass LevelIncludeNumber.Level3. The shared library is consolidating onto a smaller, general set of formats and heading levels. The harmonic report next door is being moved from its own Differential_PH_Ct_Settings_From_RIO_Data onto FormatTypes.Current, and the test-state evaluation is being moved onto Passed/Failed. So this file is the remaining place that still speaks the old vocabulary.

I map each value to the general format that describes what it actually is. All CT primary and secondary currents, phase and ground, become Current. The existing comment already notes that the secondary shares the primary's format, so nothing is lost by giving both the same general format. The harmonic report does the same for its CT rows, so the two reports will print CT data identically. IBiasDivider is the bias k factor, a plain divider without a unit, so it gets NoUnit_Double and not a current format. Idiff>, Idiff>> and ITol abs are differential-current quantities, so they use Current_Differential. tdiff>, tdiff>> and tTol abs take Time. ITol rel and tTol rel are relative tolerances and take Percent. The three characteristic headers move from Level3 to H3.

The alternative the code invites is to keep the old names alive as aliases in FormatTypes and LevelIncludeNumber, so that this file would not need to change. I don't want that. It would leave two names for the same formatting rule, and every report would keep drifting between them. Callers are the right place to settle on one set, and the sibling files are already doing that.

The structure stays exactly as it is. Row labels, cell order, the two- and three-winding branches, and the StarPointGrounding ternaries that print "-" for an ungrounded winding are all unchanged. Only the format argument changes, so each row still has one cell per winding. The comments near the secondary-current and tolerance rows still mention CurrentPrimary and TolRelative by name. After this change they describe formats the code no longer uses, so they probably deserve a wording pass to avoid confusing the next reader.

Elsewhere, I need to check that no other report or helper in the project still references the retired format or heading names. Those names would probably stop compiling once the shared enum drops them. The evaluation classes in the same namespaces are also changing their TestState values, so the whole module should be rebuilt together rather than file by file.

A test should generate the settings table for two and for three windings, with UseGroundCT both on and off and with mixed StarPointGrounding. It should assert three things: the CT cells carry the ordinary current unit, ungrounded windings still show "-", and every row still has one cell per winding. It should also assert that the k factor prints without a unit, that the relative tolerances print as percentages, and that the absolute time and current tolerances match the formatting of the tdiff and Idiff rows. Finally, it should confirm that the LE, LL and All characteristic headers still come out at the third heading level with correct numbering when ReportIncludeNumber and ContinuousHeadingNumber are on.